The audit-trail logging call refers to the ActionModTransFunc right through an unqualified `ActionCodes` name. That name is now ambiguous or no longer resolves to the intended action-code set, so the build breaks. Audit logging must still check the current user's ActionModTransFunc right so that entries stay correct.

Right now the audit-trail sub passes its values straight through to DbhAuditTrail.ProcessAuditTrailLog. It passes 0 in the second-to-last position. For the last flag it calls ActionAllowed(ActionCodes.ActionModTransFunc), so that flag comes from the current user's right and not from the caller. In another file of the same DataAware namespace, `ActionCodes` now stands for a different set, with members such as FUNCTION_TEMPLATE_MAINTAIN. So the bare name probably no longer finds ActionModTransFunc, or it finds the wrong type.

I'll qualify the reference as BxConst.ActionCodes.ActionModTransFunc. That keeps the call's meaning and avoids renaming or moving the other enum. I'm not adding an Imports alias because it could shadow the new set elsewhere in the file. Other bare ActionCodes uses in this file and nearby files still need a look for the same clash. A test should confirm that the audit entry still carries the result of checking ActionModTransFunc for the current user.